Whenever one of the game's async methods is in flight, the host's frame loop sleeps a frame's worth of real time every frame. A method that polls without end keeps that pacing on for good, so runs at a table crawl in real time. A completion left over from an earlier scene can also throw the in-flight count off. Pacing should only cover the game's short awaited delays.

FrameContext counts async operations through OperationStarted and OperationCompleted. Pace sleeps Engine.FrameStep in real time on every frame while that count is above zero. That is right for the game's Task.Delay waits, which last a second or two, since Unity's frames take real time and the delay must end within as many frames. But an async method that loops and polls never completes. The count then stays positive and every later frame is paced, which probably makes longer runs, such as bot games played to the end of a deal, very slow. There is a second problem: the constructor resets inFlight to 0 when a scene sets up a new context. If an operation from before then completes, the count goes to -1 and masks the next start.

I could track each operation on its own, but the context only gets bare start and complete calls with nothing to tell them apart. So I'll note Time.time at the latest start and pace only while something is in flight and less than a fixed 3 seconds of game time have passed since then. A method that never ends then stops pacing after that window. A fresh start reopens it. The constructor sets startedAt to minus that window so nothing is paced before any start. In OperationCompleted, a decrement that drops below zero gets clamped back to 0. A test should check that a short awaited delay still resolves within its frames, and that an endless poller no longer slows every frame.